The core state machine tests should cover only the behaviour we rely on, and they should run quickly and the same way every time. Two tests fall short of that. One starts a transition on a background thread and, in the middle of it, triggers the flow machine from a second thread, with waits of up to ten seconds. The other pins that the Radius machine rejects self, duplicate and repeated handler registrations with a base Exception. Both should go, so the file keeps the deterministic transition and error-state tests. Its header comment should also match the plain comment style of the other library test classes.

CoreStateMachineTests covers the Radius machine (StateMachine/StateMachineContext) and the FlowMachine. Most tests build a machine, register transitions and handlers, trigger events and check the logged enter and exit calls or the final state. Two tests do something else. FlowMachine_TriggerFromAnotherThreadDuringATransition_IsRejected starts Trigger through Task.Run. Its handler sets one ManualResetEventSlim and waits on another. While the first transition is held, the test calls Trigger from the test thread and checks that the message starts with "Transition already in progess." It also checks IsTransitioning before and after. That makes the test depend on thread scheduling, on waits of up to 10000 ms, and on the exact wording of a message, including its misspelling. RadiusMachine_SelfOrDuplicateTransitions_AreRejected uses Assert.Throws<Exception>, so it depends on the library throwing the base type and nothing more specific.

I am removing both tests rather than reworking them. Loosening the concurrency test, for example with shorter waits or retries, would still leave it timing-sensitive and tied to that message text. Swapping Assert.Throws for ThrowsAny would still treat the registration rules as a guaranteed contract, and I don't want this suite to promise that. The remaining tests still cover normal transitions, handlers entering the error state with InErrorState set, and the stuck-context case. Once the concurrency test is gone, nothing in the file uses System.Threading or System.Threading.Tasks, so those usings go as well.

The class header turns from an XML summary into a single // line, matching the other test files in the library folder that are being brought to that style, such as the HTTP tests. This is a test-only change and production code does not move. What I need to check is that the file still compiles without the threading namespaces, that the Draft, Review, Published and Failed fields and the NewFlow and NewDoorMachine helpers are still used by the remaining tests, and that no other test depends on the removed ones.